Two problems show up when the game starts. First, messages that the engine only traces go nowhere that players or developers can later read. One example is a rules member that was never read. These warnings never reach the game's log file, so they are lost when someone sends in a log.

Second, the crash handler must work in the portable build, which does not ship the Windows Forms assemblies. A crash there should still be reported through the platform's error display or the log. It must not fail because of types the build lacks.

Both fixes matter for diagnosing problems from user logs.

At startup, Bootstrap sets App.Platform and points Logger.LogFile at "log.txt" in the logs folder. It then logs platform and system information. Nothing connects System.Diagnostics.Trace to the logger, so anything the engine reports only through Trace never reaches the log file.

I will add a small private TraceListener that forwards traced text to Logger.Log. Trace output can arrive as several Write calls followed by a WriteLine, so the listener buffers Write fragments and emits one log line on WriteLine. A listener that logged each fragment separately would split one message across several lines. I register it right after LogFile is set, so early traces land in the file. I first check Trace.Listeners for an existing instance of this listener type, because bootstrap may run more than once in one process, as happens with tests, and a duplicate listener would double every line. The buffer is not thread-safe; for diagnostic traces that is probably acceptable, though interleaved writes from several threads could mix.

The crash path currently calls Gui.ErrorBox.Show directly inside the method that also handles the non-Windows branches. The JIT resolves the WinForms types when it compiles that method, probably even when the Windows branch is never taken. In a build without those assemblies, that can make the whole error display fail. I will move the call into its own method marked NoInlining, so those types are only touched when the Windows branch actually runs. The platform's ShowError and the log fallback stay as they are.

A test should confirm three things: one traced message produces exactly one log line, bootstrapping twice does not register a second listener, and the error path on a non-Windows platform reaches App.Platform.ShowError without loading WinForms.